When the applet cloud-development request (the "analysisApplet" call made from the browser page) fails in its background work, the failure goes unnoticed: nothing is logged and the user gets no message. Failures should be logged and surfaced to the user as an error prompt.

The handler runs its work inside an Action started with BeginInvoke, so it runs asynchronously. The work reads "url" and "data" from jsonObject, makes the request and parses the response into a JObject with JObject.Parse. It then dispatches a custom event named analysisApplet_{rid} back to the page. Any exception there, such as a missing "url" key, a network error or malformed content breaking the parse, ends up on the async delegate. Nobody calls EndInvoke, so it is probably just lost. The outer code around the BeginInvoke call cannot catch it either, because it runs on another thread.

I will wrap the whole delegate body in a try/catch inside the Action itself. The catch logs the full exception via LogHelper.ForceWriteLine. It then calls dalmeriaRemindMessage through hostForm.Chromium.ExecuteJavascript with an error type and ErrorMessages.RequestFailed, which matches how other errors are probably shown. The page's listener still won't get a callback on failure, so it may wait. A test should force a bad url or unparseable content and check that an error is logged and the error prompt appears.